Bag item ids are scattered through the UI code as bare numbers. 8000000 and 9000000 are the skill and equip fragment piles, 210013 is the all-powerful soul, 210002 is gold, and level 5 serves as the full level. Nothing ties these literals together, so a typo or a later id change means hunting down every copy by hand. This tip panel, the top bar and the shop, box, charge and sign screens should all refer to these items through single shared, named definitions. Behaviour must not change.

Right now this tip panel calls Main.data.bag.GetCount(8000000) or GetCount(9000000) to count fragments, depending on isSkill, and compares the result against composeData.num to set IsSegmentPlenty. It reads and deducts the all-powerful soul with GetCount(210013) and AddCount(210013, differval) in the upgrade path, in the two LabAllCount refreshes, and in setCanUpgrade. The same numbers appear in UiTopBar, IcoInfo, UiOpenBoxItem, MarketItemInfo, UiFreeBoxInfo, UiChargeItem, UiSignItem and UiVipInfo. Because the fragment ids are easy to swap, misreading them is a real risk. The comment in UiOpenBoxItem already labels 9000000 as 技能碎片, while UiTopBar treats it as equip.

I'll put public constants on DataBag, since many call sites already go through Main.data.bag. The constants are SKILL_SEGMENT_ID, EQUIP_SEGMENT_ID, ALL_POWERFUL_SOUL, GOLD_ID and ITEM_FULL_LEVEL. I'm not using an enum, because some call sites use these ids as case labels, so they have to be compile-time consts. They also go through ToString() to produce sprite names, and an enum's ToString would give the member name rather than the number. Each constant must keep exactly the value it replaces, so switch labels and sprite lookups stay the same. The level check `_data.level != 5` in the skill/equip tip becomes the full-level constant. The `level <= 5` in IcoInfo probably should use it too, but that's a separate judgement.

There's no logic change. The upgrade deduction still takes differval from the soul pile and zeroes the point item. A test should check that each DataBag constant equals the old literal. A quick pass over compose, upgrade, top-bar display and box opening should confirm that counts and deductions are unchanged. I'll also grep for any remaining bare literals.